When the last pop in a stage is popped, the stage-clear sequence does not play through. The pop vanishes and the game never reaches the clear state. Popping the final pop should reliably run the whole clear sequence so the stage can be finished.

When delayCount reaches zero, PopController calls Destroy on its own gameObject. It then spawns the explosion effect, plays the bee's "escape" animation, and starts gc.playClearGame() with its own StartCoroutine. The existing comment says this is fine because Destroy only takes effect at frame end. That is true for the rest of this method's lines, but it is not true for a coroutine. A coroutine belongs to the MonoBehaviour that started it, so once the pop is gone at frame end, playClearGame stops at its first yield and the clear never finishes.

One fix would be to delay the Destroy until after the sequence, but the pop is meant to disappear at once. Instead I'll start the coroutine on the GameController, which outlives the pop, using gc.StartCoroutine. I'll also update the comment to say this. Still to check: the gc lookup through transform.root.GetComponent could return null in some scene setups. I should also look for other places that start gc coroutines from objects that get destroyed. A test should pop the last pop and assert that playClearGame runs past its first yield and through to the clear state.